KVDT accounting export has two defects. It can fail when a screening service has a last-screening year but no repeat-examination package to attach it to. It also validates insurance membership numbers with a pattern that accepts almost anything. Export should not crash, and membership IDs should be checked properly.

Right now, when packageLetzteFrueherkennung is non-null, the code calls packageWiederholung.SubPackages.AddLast without checking packageWiederholung. The year of the last screening belongs beneath the repeat-examination package. If that package was never created, we dereference null and the whole export aborts. Extending the guard so both must be non-null skips the nesting in that case. I could create the Wiederholung package on the spot, but that would invent data the record doesn't carry. Dropping the orphan year is probably the lesser harm, though I should check whether the validator expects it.

The membershipIdPattern "\d{6,12} || ([A-Za-z]{1}\d{9})" contains an empty alternative from the doubled pipe, and the spaces are literal. It is also unanchored, so a match on any substring succeeds. An empty alternative matches anything. I'll rewrite it as one anchored alternation: six to twelve digits, or one letter followed by nine digits. Tests should pin down both accepted forms, reject too-short digit strings, reject extra characters or padding, and cover a service with a year but no repeat package.